The running program still keeps its network settings in the older OperatingSystem settings object. The newer Features.Network settings should replace it. They need the platform layer to read the Ethernet interface's details and statistics, apply address settings, and apply speed/duplex mode.

Today the platform interface in ZalmeMex.OsPlatform offers NTP, CPU-usage and system-configuration calls, but nothing for Ethernet. Interface details are filled in by the old OperatingSystem NetworkConfig: its RefreshInfoIfNecessary copies MyIP, MyMask and MyMACBytes from NetConnection into NetworkInterfaceInfoPrimary. CompasGlobals and NetworkInterfaceInfo are switching to Features.Network.NetworkConfig, and that primary interface and its refresh are coming out of the old class. So the newer settings need a platform entry point to refresh interface infos, refresh statistics, apply a configuration, and push a NetworkConfig.NetworkMode speed/duplex choice.

I put these on the platform interface rather than reaching into NetConnection from the settings. Mode support differs by board: SupportNetworkModeConfiguration is false on the Vf50. I use fully qualified Features.Network types because the old OperatingSystem.NetworkConfig still exists and the short name could bind to the wrong class. Every implementation of the interface must gain the four members. A test should pin down that the wanted IPv4 address accepts only dotted addresses and ends up in the spreadsheet XML's stylesheet link.